When the auto-save dialog opens, looking up the last backup time for the current project can throw, for example when there is no backup or the lookup hits an error. The failure stops the dialog from working. The dialog should still open, showing "none" for the last backup, and the failure should be logged.

The dialog's setup code fills in the localized labels and then assigns m_lastBackupTime.Content straight from GetLastBackupForCurrentProject(). Any exception from that lookup comes out of the setup code. I haven't checked the helper's internals, but it probably touches the file system or project paths, and those can fail for a new or unsaved project. Whatever the cause, a missing timestamp is not a reason to lose the whole dialog. The label is informational only.

I'll wrap just that one assignment in a try/catch on System.Exception, so the tooltips and the rest of the setup still run. In the catch I set the label to LRZ("AutoSave.None") and write e.Message through m_Vegas.LogEvent, so the cause can still be traced. I could instead harden the helper itself, but catching at the call site keeps the dialog working whatever the helper throws. The "AutoSave.None" localization key needs a check that it exists. A test should force the lookup to throw and confirm that the dialog opens with the "none" text and that a log entry is written.